The scale check in the admin device panel ignores the scale number set in the global settings. It ends up using a wrong number, probably 0, so a configured scale may not respond. It should use the stored global scale number, and fall back to "01" when none is stored.

Run reads the scale number by calling settings.Get(Keys.ScaleNo, "01", Keys.IdGlobal). Elsewhere the repository is called as Get(scope, key, default), for example _settings.Get(Scope, "CopyDir", "") in the backup service. So this call treats Keys.ScaleNo as the scope, "01" as the key and Keys.IdGlobal as the default. The stored value is never found. Run probably gets back the Keys.IdGlobal constant, which likely fails byte.TryParse, so scaleNo becomes 0 and goes into ScaleConfig.ScaleNo. The fix is to put the arguments in the right order: Get(Keys.IdGlobal, Keys.ScaleNo, "01"). I keep the TryParse fallback to 0 as the existing comment describes, rather than changing how bad input is handled.

Other places that read Keys.ScaleNo may have the same swapped order and need a look. A test should cover three cases. A stored global value such as "05" should reach the scale config as 5. A missing value should give 1. A non-numeric stored value should still give 0.